Running an "analyze" request with a preview never starts the bulk delete, even when the preview query returns rows. The preview check seems to look for the wrong element in the fetch result. When a delete job is started, the XML sent back is also malformed because an element is never closed. The delete should start whenever the preview has at least one row, and the output should be well-formed XML.

The preview guard sets iDeleteJobsStarted to 0 when FetchXmlResult is the empty "<resultset></resultset>" or has no "<alvoria_resultxml" in it. A fetch resultset has rows as <result> elements, so that second check is almost always true and no delete job is ever started. I'll test for "<result>" instead and keep the empty-resultset check. The comment's claim that a row is recognised by alvoria_resultxml is wrong and needs fixing too. When a job does start, the output opens <delete-job ...><responso>, may add <crmrespname>, and never closes either element. Before this fix that branch was probably never reached, so the problem stayed hidden. I'll close both elements right after the optional crmrespname so the document parses whether ResponseName is null or not.

A test should parse the analyze result as XML and check that delete-job has sent='true'. It should check that responso/crmrespname matches the BulkDeleteRequest's name and that only the rows the query doesn't match remain. A second analyze with nothing left to match should return the sent='false' form, with only one bulk delete executed in total.